The record button misbehaves in two ways. First, StopRecording decides whether the recording already stopped on its own by checking whether the displayed duration equals the maximum length plus "s". That display string is not a reliable signal: a bound duration that happens to hold that text would make a manual stop be skipped. Second, setting IsReset to true from a binding does nothing, so pages cannot reset the control through the bound property. Both should work reliably.

Today the timer tick calls mediaProxy.StopRecorder once audioTime exceeds MaxRecorderTimeSpan, then sets RecordTimeSpan to MaxRecorderTimeSpan + "s" and fills in RecordFilePath. StopRecording returns early when RecordTimeSpan equals that same string, and the comment admits it matches the exact string on purpose. RecordTimeSpan is probably a bindable display value, so it can carry over from an earlier recording that reached the maximum. In that case the check could also skip the StopRecorder call for a new recording that was stopped by hand.

I would rather track the real state than read it back out of display text. I'll add a private boolean that is cleared where a recording starts, next to isStopTimer = false, and set right after the auto StopRecorder call. StopRecording then checks that flag, and I'll update the comment to say it checks the flag. RecordTimeSpan is still set to the maximum as before; only the decision no longer depends on it. Because the flag is cleared at each start, a new recording after an auto-stop still stops normally.

IsResetProperty is declared TwoWay but has no propertyChanged handler. I'll add one that calls ResetControl when the new value is true and does nothing for false. Tests should check three things: a manual stop after an earlier auto-stopped recording still calls StopRecorder, StopRecording after an auto-stop returns without calling it a second time, and binding IsReset to true triggers a reset.